The form-filling check in the ASP.NET instrumentation actions still refers to the request activity and its supplemental-data constants through the old `Sensors.Model.Http` namespace. Those types live under `LanlaTra.Model.Http` now, so the reference should point there and the code should build against the current model namespaces.

`IsWithinFormFillingCollection` takes a `Sensors.Model.Http.RequestActivity` and asks it, through `TryGetSupplementalData`, for the entry keyed by `Sensors.Model.Http.SupplementalDataConstants.FillingFormCollection`. The `Sensors` prefix no longer matches where these model types live: they belong under `LanlaTra.Model.Http`. Other files are being moved onto the LanlaTra namespaces in the same pass. One gains a `ResponseState` alias. One listener drops its `LanlaTra.Model.Http` using and fully qualifies `LanlaTra.Model.ResponseDefinition`. Another drops `DalteNo.Http`.

I qualify both references fully with `LanlaTra.Model.Http` rather than adding a using. A bare `Model.` or `Http.` prefix could resolve against another namespace in scope, and full qualification avoids that. The logic stays unchanged. Only the exact supplemental value "1" still counts as filling, and a missing entry or any other value does not. A test should pin that down: "1" yields true, while an absent key and other values yield false.